In GrowPassive's trigger handler, the collider that entered the trigger is held in a variable called selfBullet, but it is the other object (an enemy, a bullet, or another grow passive), never this one. The name reads as the opposite of what it holds and makes the variation, knockback and intercept checks hard to follow. Rename it so it plainly refers to the other collider. Behaviour must stay exactly the same.

In OnTriggerEnter2D the incoming Collider2D is cast to BoxCollider2D and stored as selfBullet, and the method returns when the cast gives null. Everything after that works on this variable. It reads the other object's GrowPassive, Entity and Bullet components. It destroys that object when it is a different passive (different Id) with a lower Age. It adds it to _targets and knocks it back when it is tagged "Enemy" and has not been hit yet. It destroys it when Source.BulletIntercept is on and the bullet's source is tagged "Enemy". In every case the variable means "the other box collider". Code that uses this.gameObject right next to selfBullet.gameObject is especially confusing.

I'll rename it to otherBox. That names what it is, the other collider already narrowed to a box, without suggesting it is a bullet, since it is often an enemy. I won't touch the variables bulletPassive, targetScript and targetBullet. I'll also keep the cast, the null guard, the order of the checks, and the two separate Destroy paths. This is purely a naming cleanup, and folding the destroy conditions together would mix a behaviour change into it. Other files are getting the same kind of rename to clearer names at the same time.

Since nothing but the identifier changes, the only risk is missing a use. Every use has to go, or the file will fail to compile. A quick play-mode check is enough to confirm the behaviour is unchanged: an enemy entering the trigger is knocked back only once, an older overlapping passive with a different Id removes the younger one, and enemy bullets are still intercepted when BulletIntercept is enabled.